In the gem-making screen, two local variables holding colour-coded item names are called `name1` and `name2`. The names say nothing about what they hold. One holds the preview gem's name for the batch-make tip text. The other holds the just-made item's coloured name, which is passed to the delayed success message. Anyone reading or changing the tip and success text has to trace each variable back to its source to tell them apart. These locals should have descriptive names, and the on-screen text and behaviour must stay exactly as they are.

Two methods in HKGemMake build a coloured item name with HKItemDefine.ColoringWidthGradeFontColor_Stone_str and keep it in a local with a numbered name. In the method that fills autoTipLabel, `name2` holds the preview gem's name. It comes from previewGemItem.data.itemModel.name_i18n and the model's grade cast to byte, and it goes into both branches of the autoExpend check: the plain batch-make line when autoExpend is 0, and the grinding-agent line otherwise. In the make routine, `name1` holds the name of `_itemData` coloured by `_itemData.grade`, and it is handed to the DelayMakeSuccess coroutine as its tipName. The numbers suggest the two are related, but they sit in separate methods and mean different things.

I'll rename them after what they are: `previewName` for the preview gem in the tip text and `coloredName` for the made item's formatted name. I'm keeping this a pure rename rather than pulling out a helper or merging the two calls. The inputs differ: one uses the item model's grade, the other uses the item data's grade. Merging them would be a real change to behaviour, not a clarity fix. Every use of each variable is inside its own method, so nothing outside needs to change, and the names don't clash with any other locals in those scopes. I still need to confirm that nothing else in the class relies on the old identifiers. That seems unlikely, since they are locals. The comment about the 2-second default delay stays as it is.

There is no logic to test beyond the build. A quick manual check should confirm that the batch tip, in both the autoExpend zero and non-zero cases, still shows the preview gem's coloured name. The success message after the delay should still show the made item's coloured name, with the same format strings and colour tags.